The sister red-ten game (Jilin) has no test coverage for its calling phase: showing red tens, jiu with a cannon, giving up, and timing out. Tests for it need to feed in the server's calling report just as the existing red-ten table tests already do, without copying that setup code.

The table tests currently build the server's calling report inline. When there is no jiu, they fill a LiangCardResult from the "seat|id,id;" string and receive it as 302/107. Otherwise they fill a QiuCardResult with both the red tens and the jiu cards and receive it as 302/109. The new Jilin calling tests need exactly this message for both games, so copying the branch into another test class would duplicate it. I'm moving it into a static helper on the existing Jilin test helper class, next to Full(), with jiu defaulting to null. The table test then calls that helper instead.

An early return keeps the no-jiu path flat. Both strings go through Client.Chars with width 32, unchanged from today. The tests should pin down the visible result. A show of "0|110;2|310;" should put our single red ten up at once and the other seat's a frame-delay later. A jiu report should put the cannon up first and the pulled red tens afterwards.